Assigning the same bar type to the DI5 toolbar again, for example when relabelling, resets every button to its default state. Buttons the user disabled, such as Save, come back enabled. Assigning the current bar type again should leave the buttons and their states as they are. Only a different type should put up default buttons.

Today the setter of diprop_BarType always stores the value and calls SetBarButtons. Assigning the type the bar already has therefore rebuilds its buttons with their defaults, and any per-button state the caller set is thrown away. I want the setter to return early when the value equals meBarType, so that only a real change of type rebuilds the buttons. The summary comment on the property should then say "another bar type" and no longer "setting the bar type".

For the test in WizardControlsTests, I keep the check that iLocations holds 9 and 4. I move the assertion that "Save" is disabled so it runs after setting diprop_BarType to the DI5 type again and calling diMet_LoadToolBarButtons. The "Market" button should still be missing at that point, which shows that relabelling keeps the earlier changes. Other callers that count on a same-type assignment to reset the buttons still need a look.